The station number dropdown in the back office shows stations active in the last year. It filters wrongly, or fails, when the machine's regional date format differs from what SQL Server expects. The filter should work the same under any culture.

When cbStationNo is filled, the query concatenates DateTime.Now.AddYears(-1) straight into the SQL text. That implicitly calls ToString() with the current culture, so the server has to parse something like "13/05/2024 10:00:00" or "5/13/2024 ..." with its own date settings. With a day/month swap, the cutoff silently shifts. If the day is above 12, the conversion throws and the dropdown stays empty. The smallest fix is to format the cutoff as "s" (yyyy-MM-ddTHH:mm:ss), which SQL Server reads the same way regardless of language or DATEFORMAT.

A parameterized command would be cleaner. But db.GetDataSet is called with a plain string here, and I'd have to check whether SqlServerDB accepts parameters at all, so I keep the concatenation and only make the literal unambiguous. A test should run the population under a culture like en-GB, and on a date with day over 12, and check that the query succeeds and returns stations with InDate within one year.